Before account info is loaded, the game only knows which platform (Google, guest and so on) to sign in with from a server check made during the login step. If that check is skipped or fails, the game does not know the platform. The platform of the last signed-in account should be remembered on the device and used until account info arrives.

Right now `GetAuthProvider` in `AcNetworkManager` returns the provider from `AcPlayerInfo.p_userIdentity`. If that is null, it falls back to `p_savedUserIdentity`, and if both are null it returns `AuthProvider.NONE`. The only place that sets `p_savedUserIdentity` is `AcUIS_Step_Login`, in the else branch after the server answers the old-guest check. So the fallback is an in-memory value tied to one request. It is probably empty whenever that path isn't reached, and then the game gives NONE for an account that is really, say, Google.

I'll persist the provider through `AcUserConfig` under its own key, next to the user number it already stores. Each time `GetAuthProvider` sees a known identity, it saves that provider. Before the identity is loaded, it reads the saved value back. Parsing goes through `Enum.TryParse`, so a missing or unreadable value gives NONE. That removes the need for `p_savedUserIdentity` and for the assignment in the login step. The sign-in test for a saved Google account now has to set the "AuthProvider" pref as well as "UserNum". It should pin down that the Google path is actually attempted, so the social-login failure message is shown.